The jog motion of a channel does nothing today. Binding it to a channel does not set up its engine, indexing it for an axis returns null, setting Abort or Stop to true has no effect, Frp always reads 0 and ignores writes, and disposing it releases nothing. Callers that jog an axis therefore get a null object or silently do nothing, and cannot stop a jog or change its feed rate. The jog motion should drive its engine: bind to the channel's issuer, give usable per-axis access, stop and abort on request, report and accept Frp, and clean up on dispose.

Every member of this jog class is a stub. BindIssuer has an empty body. The indexer returns null for any index. The Abort and Stop setters discard their value. Frp returns 0 and its setter drops the value. Dispose is empty. The class already has an Engine, so the fix is to route each member to it instead of inventing new state. BindIssuer should call Engine.BindIssuer with the channel id and axis count, then Engine.Initialize with a fresh CLua. Binding comes first, so the engine knows its channel before it is initialized. The increase motion gets the same treatment, so the two stay in step.

For the indexer, I return a new InnerJogs each time, built from this, the index, and a name of the form Name plus the bracketed index. The increase motion instead caches one item per axis under a lock, because it keeps a step distance per axis. I keep jog uncached. The cost is that anything set on a jog item is probably not kept between accesses, and I still need to check whether InnerJogs holds any such setting.

Abort calls Engine.Abort only when the value is true. Stop is different from the increase motion, which calls Engine.Stop. For jog, Stop runs the engine at speed 0 with MotionDirection.None, so a held jog ends by commanding no motion. With the ParseEngine.Protocol using removed, the Protocol qualifier probably resolves to the MotionControl protocol namespace, and I need to confirm that it compiles. Frp passes straight through to Engine.GetFrp and Engine.SetFrp. Dispose uses Engine?.Dispose, so a motion that never got an engine does not throw.

Tests should pin these points. The indexer never returns null, and its name includes the index. Setting Abort or Stop to false does nothing. Setting Stop to true issues a zero-speed run with no direction. A value written to Frp reads back through the engine. Dispose with a null Engine does not throw.